The Pelroro control-unit plugin has two problems. First, if the selected serial port fails to open when Connect is pressed, the failure is silent. The button still changes to "Disconnect", even though nothing is connected. Second, while external control ("use input") is active, a drive that is found or reconnected on RS485 restarts the heartbeat. The plugin then starts driving the door itself and works against the relayed control unit. A failed connect should show an error and leave the UI ready to retry. A drive appearing during external control must not take over the door.

The Connect handler calls connect() and then sets buttonConnectToCU.Text to "Disconnect" no matter what happened. Inside connect(), any exception from opening the port is caught and discarded with a bare return. A port that disappears between listing and Connect therefore leaves the button reading "Disconnect", no message, and an inconsistent state. I want the catch to show "Error: " plus the exception message. The button text should only change when serialPortIn.IsOpen. Because the early return happens before the line that disables comboBoxSerialPort, the combo box stays enabled, and the test can assert that.

Both ParaInterface_DeviceFound and ParaInterface_DeviceReconnect set Heartbeat_Timer.Enabled = true for RS485 devices unconditionally. When checkBoxUseInput is checked, the control unit is being relayed and the heartbeat must stay off. I'd rather gate the assignment on !checkBoxUseInput.Checked in those two handlers than stop the timer afterwards, because that leaves no window where a heartbeat tick can fire. While there, I'm unregistering DeviceLost and DeviceReconnect alongside DeviceFound in the close path, since only DeviceFound is removed today. The serial callbacks also use Invoke to refresh the UI, which blocks on the UI thread. I'll move to BeginInvoke, and clone the response buffer so the deferred UpdateUIInputs can't see it overwritten.

The tests should pin down both behaviours. For the connect failure, a test adds a bogus "/dev/ttyGone" entry, clicks Connect, and asserts the message box starts with "Error: ", the button still reads "Connect", and the combo is enabled. Then it connects properly. For the heartbeat, a test connects, waits for "Door Closed", and enables external control. It fires ReconnectDevice and AddDevice with an interface primed to report opening, and checks the state stays "Door Closed" for a while. Finally it unchecks external control and sees "Opening", which shows the drive is reachable once control returns.